When an "other" answer's text contains quotes, ampersands or angle brackets, the ranking question's "other" input breaks. That text goes into the placeholder attribute unchanged, which corrupts the markup. The placeholder should display the answer text exactly, in this template and every similar question template.

In the ranking question content template, the "other" text input is written in two places (template lines 76 and 91). In both, `answer.Text` goes straight into `placeholder="..."`, while the neighbouring value attribute uses `OtherValue(answer)`. A double quote in the answer text ends the attribute early, and `&` or `<` can be misread, so the input markup falls apart. Elsewhere, `answer.Other.Value` is already passed through the existing `Encode()` extension. The simplest consistent fix is to apply that same `Encode()` to `answer.Text` at both spots, instead of adding a new helper or encoding inside the view model.

The view-model approach would also affect places that expect raw text. The same unencoded placeholder pattern appears in many sibling templates: open text list, numeric list, grid, multi, single, rank-by-number, dropdown grid, accordion grid, answer-buttons grid and others. They all need the same call. Where the extension syntax isn't usable, `ViewModelExtensions.Encode(answer.Text)` works. A test should render an "other" answer whose text contains `"`, `&` and `<`, and check that the placeholder attribute comes out intact and properly encoded.